Path_Reset and the BlockCross variants use separate locks, so a BlockCross call can change the crossing table while Path_Reset is partway through rewriting it, and the two can corrupt each other's holder updates. They should exclude each other. Separately, SaveLog retries a failed write forever by recursion, so a lasting failure such as a locked or denied log file ends in a stack overflow. It should give up after a bounded number of retries and drop the line.

Right now Path_Reset takes `obj` and all four BlockCross variants take `obj_blockcross`, a separate object. So a BlockCross on another thread can run in the middle of a Path_Reset on the same DataSet. The cheapest fix is to make `obj_blockcross` point at `obj`. All the existing lock statements then share one monitor without my touching each method. Monitors are re-entrant, so if Path_Reset calls BlockCross on the same thread it still works. Path_Id zero is treated like a block cross, so that path probably needs that re-entrancy, though I should confirm it. I'll update both doc comments, one of which today says the locks don't exclude each other.

SaveLog catches any exception and calls itself again with no limit. I'll add an optional retry count and a constant cap of 10. The catch recurses only while the count is under the cap and otherwise drops the line. Existing callers keep the one-argument form. While I'm in there, GetCurrentTimeString reads DateTime.Now twice. I'll read it once so the seconds and milliseconds come from the same instant.

For tests: the locking test runs a BlockCross from a ColumnChanged handler, which fires during Path_Reset's table edit. It should check that the other task does not finish within a short wait. It should also check that the task completes afterwards and that its holder value lands. The log test takes an exclusive FileStream on the day file, calls SaveLog, and asserts that the locked line never appears and that the call returns instead of overflowing.